The owner-centered MessageBox sometimes misbehaves or crashes when it is shown. The CBT hook that positions the dialog over its owner calls back into a delegate that the garbage collector may already have collected. The dialog should reliably appear centered over its owner, with no crash.

Right now the helper gets hInstance from the owner window handle and the current thread ID. It then registers a WH_CBT hook (type 5) by passing HookProc straight to SetWindowsHookEx and returns MessageBox.Show directly. Passing a method group creates a temporary delegate. Only native code holds the function pointer, so nothing in managed code keeps that delegate reachable. While the modal box pumps messages, a GC can collect it. The next hook callback then jumps into freed memory, which is intermittent and hard to reproduce.

The fix is to store the delegate in a local of type WinAPI.HOOKPROC and pass that. I capture the MessageBox.Show result into a variable and call GC.KeepAlive on the delegate after the call, then return the result. A static field would also work, but the local keeps the lifetime tied to this single call. A test can force collection while the box is open and check that positioning still runs.